The audiometry view models have several misspelled identifiers. One is the local `deleteFrequncy` in `DeletePoint`. Others are `agrs` parameters, a `freqency` constructor argument, `CommandOverriden` and `OnSelectedTestPropertChanged`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In `DeletePoint`, the local holding the rounded X value is named `deleteFrequncy`. It is compared against `n.Frequency` inside the `FirstOrDefault` lambda that finds the point to delete. The name has only these two uses within the method, so renaming it to `deleteFrequency` touches nothing outside `DeletePoint`. The lookup logic stays as it is: it matches on both frequency and level, and it uses `Earside` when the passed side is `Both`.

The same cleanup covers the other typos. `agrs` becomes `args` in the collection and property handlers, and the `freqency` constructor parameter becomes `frequency`. Private `CommandOverriden` becomes `CommandOverridden`, and `OnSelectedTestPropertChanged` becomes `OnSelectedTestPropertyChanged`. Each method rename has to be applied at every call site and at both the event subscribe and unsubscribe, or the build breaks or the handler leaks. A constructor parameter name could matter to callers using named arguments, so that still needs a check. No new test is needed, because a successful build plus the existing tests confirm the behaviour is unchanged.